When assembly detail views have their viewer elements hidden or shown, one bad view stops the whole pass. If `HideElements`, `UnHideElements` or the config lookup throws for a single detail view, the views after it are left untouched. Each view should be handled on its own, so that one failure does not keep the rest from getting the visibility they are configured for.

Today the loop over `allSectonViews` (the detail views among `assViews`) works out `isVisible` for each view from `assemblyConfig.GetViewParameters(view)`. It then gathers the hidable viewer elements, either from `assInstanceToCollectHidableViews.GetAllAssemblyViews()` or from `allSectonViews` itself, and calls `view.HideElements` or `view.UnHideElements`. Nothing in the loop body is guarded. Revit's hide and unhide calls can throw for a given view or element set, for example when an element can't be hidden in that view. When that happens the exception leaves the loop, and every remaining view keeps its old state.

I'll wrap the whole per-view body in a try/catch, so a failure on one view only skips that view and the loop goes on. I'm putting the guard inside the loop rather than around it, because a guard around it would still abandon the remaining views. The catch will be empty, which means a failed view fails silently; I accept that here, since the only goal is to keep one failure from stopping the rest. Behaviour for views that don't throw stays exactly the same. A test should use several detail views where the first one throws during hide. It should check that the later views still get hidden or unhidden according to `ViewsAreVisible`, and that no exception reaches the caller.